The elemental and defense trays in the bottom corners of the game screen are much wider than they need to be and spread toward the middle of the play area, where they can cover ground and units. They should be narrower, leaving that space clear while staying in the same corners.

Right now the GUI builder creates "Elemental_Tray" at (-12, -12, 5) and "Def_Tray" at (12, -12, 5), both with a scale of 8 by 2.5. Each tray therefore reaches about four units to either side of its center, which pulls it well in toward the middle of the bottom edge. The fix I want is to make both trays 3 wide and leave their positions, height, depth and parent as they are. That keeps the corner anchoring that ElementalTraysGUI and DefenseTraysGUI rely on through elementTray, and only shrinks how far the trays reach. Moving the trays outward instead would change their corner placement. Both trays get the same width so the layout stays symmetric.

The risk is that anything positioned or sized relative to the tray's scale might now overflow or squeeze. I still need to check how ElementGUI and DefenseGUI lay out their items inside the tray. A test should pin down two things. Taps on the ground near the bottom centre should reach the game and not land on a tray. The trays should still show their contents correctly at the new width.